The QEMSCAN importer no longer compiles against the renamed Rendario BasicTypes library. One namespace import and one summary-line parse result check point at names that no longer resolve. The importer needs to build and parse summary CSV lines as before, so QEMSCAN data can be imported.

The importer has a run of global::Rendario.Applications.NanoMineral.BasicTypes usings. One of them is spelled with an all-caps RENDARIO for the ProcessedResults.Measurements namespace. C# namespaces are case-sensitive, so that using won't resolve to the namespace where MeasuredPoint and MeasuredSpectrum now live. I'm correcting the casing to Rendario rather than aliasing or fully qualifying types. That keeps it consistent with the neighbouring usings and with the Fei-to-Rendario rename in the sibling file.

In the summary-line loop, ParseCsvLine's result is compared against LineData.ParseSummaryLineResult.Success. The success member of that enum is probably named Valid now, so the check should test against Valid. The IncorrectNumberOfColumns branch stays as it is. I'll still look over the other result comparisons in the file and any other users of the enum.

A test should feed a well-formed summary line and a line with the wrong column count. It should confirm the first is accepted and the second goes down the IncorrectNumberOfColumns path.